Several UI test classes each carry their own private copy of the same screenshot routine. It reads the MELMETO_SCREENSHOTS environment variable, falls back to the temp folder, pumps the message loop so painting can finish, and copies the screen area into a PNG. The copies have already started to drift: one captures the whole window bounds rather than the client area, and the comment about why the screen is copied lives in only one of them. I want one shared way to take these screenshots, so every test saves its pictures the same way and any fix is made in one place.

In the first-use wizard test, a private Snapshot(form, file) pumps Application.DoEvents 20 times with a 10 ms sleep between each. It then takes the form's client rectangle in screen coordinates, copies that area of the screen into a Bitmap, and saves it as PNG. The test works out the full file path itself from MELMETO_SCREENSHOTS or Path.GetTempPath() and deletes any old file first. The shipped-console, directory-UI and auto-responder tests have near-identical copies. Apart from this one taking a full file path where the others take a name and work out the folder themselves, the only real difference is that the auto-responder one copies form.Bounds rather than the client area. Copying from the screen is deliberate, because Mono's DrawToBitmap leaves out child controls, so that approach has to stay.

I'll add one internal static helper in the shared test namespace. It needs a Folder property that resolves the environment variable, a Pump for the DoEvents loop, and a Save(control, folder, name) that captures the client area into name + ".png". It also needs a lower-level SaveArea(rectangle, file), so the auto-responder test can keep capturing the whole window bounds. I'm keeping that split instead of forcing every caller onto client-area capture, because changing what that screenshot shows would be a silent behaviour change. In this file, the Snapshot method and the System.Drawing usings go away, and the test adds a using for the shared namespace.

Here the wizard still builds picture from Screenshots.Folder and "FirstUseWizard.png" so it can delete the old file first. Save builds the same path from folder and name, so the two stay in step as long as the name passed matches. A test should check that after the wizard runs, the PNG exists at that path. The other test files need the same swap, and any further callers probably need a look too.